When I start a new dictation that has no appointment, I can pick a time with the timer, but the upload ignores it. The appended dictation arrives with no appointment time, as if none had been chosen. A time picked this way should be sent with the upload, the same way a session appointment time already is.

Right now the upload gates both the combined AppointmentDate and AppoTime on GlobalSession.AppointmentTime being non-empty. The local `time` value is what actually gets assigned to AppoTime, and it probably gets set from the session time at load or by the picker. A dictation with no appointment has no session time, so both blocks are skipped even after the user has picked a time. The picked value sits in `time` and is never sent. The fix is to test `time` itself in both conditions and to build AppointmentDate from `time` instead of from the session time. That way whichever source filled it, session or picker, drives the upload. I'd rather not write the picked value back into GlobalSession, because that would leak into later dictations.

Edge cases: with no session time and no pick, `time` stays null and nothing is sent, as before. With a session time, `time` should hold the same value, though I still need to confirm the load code sets it. The comment near the label also needs updating. The test should create a new dictation, pick 08:05, record, append, and check that the row shows AppoTime "08:05".